The pattern pages do not handle document and language changes well. After a new or opened document, a pattern page should return to its first pattern. After a language change, it should only refresh its texts and keep the current pattern. If either kind of change happens while the page is hidden, the page should catch up when it is shown again. A pattern that was explicitly requested before showing must be kept.

Today the DataSource in this pattern control picks the first entry of PatternNoList, or an empty string, only in its constructor. It adds no handling of its own for later notifications, so whatever the base class does by default applies. A new or opened document therefore leaves a stale PatternNo in place. I will override notifyPropertyChanged and notifyToVisible. In notifyPropertyChanged, which only acts when the owner is visible, I tell a document change apart by whether the sender is an ApplicationContext. In that case PatternNo resets to the first entry. Otherwise I raise PropertyChanged with an empty name so every binding re-reads its text. The event argument types need System.ComponentModel and System.Windows. The DataClass using is probably unneeded afterwards, but I still need to confirm that the file builds without it.

In notifyToVisible I reset only when propertyChangedDuringHide_ is set. Otherwise I just refresh the texts, and then I call the base method. The flag is what lets a pattern requested through SetPatternNo survive, so I still need to check that SetPatternNo really clears it. One limitation is that the hidden path cannot tell a language change from a document change, so it resets in both cases. The same logic goes into the sibling pattern controls. Tests should cover each case while visible, each case while hidden, and SetPatternNo followed by showing the page.